The chat component is littered with explicit float casts on values that C# already converts to float on its own: screen dimensions, the integer position and size values read from saved settings, and the arithmetic that keeps the window on screen. The casts add noise and make the layout code harder to read, which also makes it harder to spot the few places where a cast really matters. I want this file tidied so the positioning and clamping read plainly. Every computed position, size and limit must stay exactly as it is now.

Today Chat casts to float in several spots. The field initializer wraps Screen.height - 225 in a cast before building the Vector2. Start casts each element of the "position" and "size" int arrays from info.GetInts before storing them in position, width and height. The drawing code casts Screen.width - 30 - 410 and the Screen.height offsets before assigning them to position. SetPositionLimit casts Screen.width and Screen.height before subtracting this.width or this.height and 50f. None of these casts changes anything. Vector2's components and width and height are floats, so assigning an int widens it implicitly. In SetPositionLimit, this.width and this.height are floats, so the subtraction is done in float arithmetic with or without the cast.

My approach is to drop the casts and let the implicit int-to-float conversion do the same work. The alternative would be to keep the code as it is and change the types, for example storing position as ints. That would really change behavior: the 10f and 50f offsets and the comparisons are float-based, and Vector2 is float by nature. So removing casts is the smallest edit that keeps the semantics.

The edge case I watch for is a cast that forces float division or float arithmetic where an int/int expression would otherwise truncate. In this file, every expression I touch is a plain assignment or has a float operand already, so nothing here relies on a cast. Similar cleanups in other files need a separate look, wherever a removed cast sat inside a division between integer operands. A check for this file should pin down that the restored position and size from GetInts, the town and lobby positions, the in-battle position, and the clamped values from SetPositionLimit are identical to before for a range of screen sizes.